The sale-effects script is hard to read and maintain. It declares two integer fields, C1 and C2, that nothing appears to use. Locals have cryptic names like CNT and CE that say nothing about their purpose. The check for whether a resource is already on sale wraps a boolean in a redundant "? true : false". This is part of a wider readability pass across the game scripts. The wanted outcome is clearer names and no dead declarations, with sale selection, panel text and sale lookup behaving exactly as they do now.

In AddSaleToGame the local CNT holds CurrentCount, the number of random draws from StartAvailableResources. The comment above the loop explains that draws can land on a resource already on sale, and those duplicates are dropped. That comment refers to CNT by name, so whatever I rename the variable to, the comment has to follow it. I'll call it countSales. In the default branch of the panel setup, CE holds the localized text chosen by nameIcon for Tea, FishSoup or CookedMeat, or stays empty otherwise, and is then written to Description.text. I'll call it description. GetSaleAction returns a ternary that only restates its own condition, so returning the condition directly gives the same result.

The fields C1 and C2 look dead. I still need to search the project, including other scripts and any serialized references, to confirm nothing reads them before I drop them. They aren't public, so probably nothing outside this class touches them. I considered dropping the Count > 0 guard in GetSaleAction as well, because Contains on an empty list already returns false. I'll keep it anyway, so this stays a strict no-behaviour-change cleanup and doesn't grow into a logic edit. For the same reason I'm leaving the existing cases in the nameIcon switch alone, including its empty default.

Edge cases are minimal because nothing semantic moves. The DeltaLevel clamp, the Random.Range bounds and the duplicate handling all stay as they are. A test should pin down three things. AddSaleToGame should still produce at most CurrentCount sales, drawn from indexes 0 through DeltaLevel. The description text for each of the three foods, and for an unknown icon, should be unchanged. GetSaleAction should return false for an empty list and true only for names that are present. The matching renames in the save/load and level scripts follow the same pattern.